Nothing checks that the three editable settings pages save their data under the customer who started the application. The pages are the project mapping, the accounting subjects and the sheet voucher word. The settings tests open the window without the normal start-up, so a save that writes under the wrong customer, or under none, would still pass. I want coverage that starts the application the usual way, edits and saves each of those pages, and then confirms in the database that the rows belong to customer C001. Each save should also report success.

This test class already has `app` and `sql` fields and calls `app.Start()`, which suggests it follows the real start-up path that sets the current customer. The settings-window driver lives in the settings tests as a private instance method named `Settings`, and the button helper `Press` is private static. I don't want a second copy of the code that opens the window and collects message boxes. So I'll change `Settings` into an internal static method that takes the `AppHost`, keep a thin instance overload so the existing settings tests don't change, and make `Press` internal. That way this class can drive the same window with its own started app.

The test first asserts that `app.Start()` returns nothing, so a start-up failure can't hide behind the settings steps. On page1 it changes the project_id of the `dgv_project` row with jxc_id 02 and project_type 03 to B02, then saves. On page2 it adds a subject row 6601 销售费用 with type 5, then saves. On page3 it selects the tree node named jh, sets the voucher word to 转, then saves and closes. The last step has to close the window, as the driver requires. I expect exactly three message texts containing 成功, one per save. Then I query Finance_t_Project, Finance_t_Subject and Finance_t_Sheet_BaseConfig filtered on Cust_Id = 'C001'. The sheet row uses Sheet_ID 'JH' while the tree node is named 'jh', so the query depends on how that ID is stored, which I still need to check.

The dialog pump in `Ui` walks `Application.OpenForms` in opening order. The settings window stays open while message boxes appear over it, and an earlier form could be handed to onDialog before the newer one on top. I'll reverse the walk so the last opened form is handled first, and update the doc comment to say so.